The import validation mishandles some rows. When a loan title or bill number contains a single quote, the search list built from it breaks or matches the wrong record. The row filter that looks up an existing loan by ID, title and date appears to have unbalanced quoting, so the lookup can fail. Worse, when an exception occurs while a row is being checked, it is silently ignored and the row passes as valid. Quotes in titles and bill numbers should be handled the same way mnemonics already are. Lookups should work, and any row whose check throws should be reported as an error.

The code builds two quoted search lists, RNM1 and RNM, by joining each mnemonic with either LoanTitle or BillNo and a formatted date, then wrapping the result in single quotes. The comment already says a single quote in the mnemonic becomes a backtick so it cannot close the literal early, and MNEM.Replace("'", "`") does that. LoanTitle and BillNo are appended raw, though, so a title such as an apostrophe-bearing name ends the literal partway and corrupts the whole list. The simplest fix that keeps the stored format consistent is to put the same backtick replacement on both of those values. Escaping by doubling the quote would work for the literal, but it would not match how mnemonics are already stored and compared. I also need to check that LoanTitle and BillNo can never be null here, because calling Replace on a null would throw.

In the per-row check, the DefaultView.RowFilter starts with a string-table prefix, then the ID value, and then goes straight into " AND LoanTITLE='". The title and date parts each open and close their own quotes, but nothing closes a literal after the ID. The prefix probably opens one, which leaves the expression unbalanced. Adding the closing quote before AND makes all three comparisons match in the same way. I should check that the prefix really does end in an opening quote, because otherwise this would add a stray one.

Two try blocks in the validation loop end in empty catch (Exception) blocks. Any failure there, such as a bad conversion, is dropped, booFlag stays true, and the row is never marked. The other failure paths in this routine set booFlag = false and call RowsColors(ref Error, rowcount), so both catches should do the same. That way a thrown check counts as a failed row and not a pass. I am not logging the exception text here, since nothing nearby does that.

Tests should cover a loan title and a bill number that contain a single quote and produce a well-formed quoted entry with backticks. They should also cover a row whose ID, title and date match an existing loan and are found by the filter. Finally, they should feed a row that makes each try block throw and confirm that booFlag ends false and the row is coloured as an error.